The test suite has grown heavy: several tests repeat coverage that other tests already give, and the same "die and skip the second chance" steps are copied across files. I want a leaner suite that still guards the game's real behaviour but drops the duplicated or low-value checks, so it runs faster and is easier to keep up to date.

In this file two tests stand out. ShippedEnglishHoldsEveryKeyTheGameUses hooks OnKeyNotFound on the English translator, translates a hand-written list of keys (rate_title, rate_message, level_short, points_short and others) and checks the share_app_high_score text with 1234. That hard-coded key list has to be kept in step with the game by hand, and the keys are probably reached anyway by the UI flows other tests drive. DictionaryMapThrowsOnMissingIndexAndGivesNothingFromGetAndRemove tests the Map helper's indexer, Get, Remove and Size on their own, which reads like a unit test of a utility rather than of game behaviour. I drop both. I keep UnknownLanguageFallsBackToEnglish and the InvalidLocalizedText logging check, because those pin down fallback and error reporting that nothing else is likely to cover.

This is part of a wider trim. Other test files lose redundant InlineData cases and a few assertions, and the repeated touch, release, wait and SkipButton sequence is replaced by a shared DieAndSkip helper. That helper has to be reachable from every test class that calls it, so where it is defined still needs a look. Nothing in this file depends on the removed tests. After the trim, the remaining tests in this file should still compile and pass.